Two of the order-form tests are nearly line-for-line copies. They cover the doctor order form, which fetches zyys and starts it with the doctor code plus the exam index number, and the nurse order form, which fetches bqgl from the bqxt folder and starts it with the user. Each test repeats the same setup, the same check on the working folder and the same two-run assertions. Any tweak to what an order-form run must look like has to be made twice, and the copies can drift apart. Each test should say only what differs: folder, program and argument.

Today both tests insert a lab_index row for P0001, visit 1, with x_exam_no X778. They open the form, assert that LoadFormReturns is true, and check that Environment.CurrentDirectory ends up at KitRun.Folder. They then read two records from kit and assert the runs: ftp.exe inside the folder first, then the program with its argument. The only differences are the folder name ("zyys" against "bqxt"), the program ("zyys.exe" against "bqgl.exe") and the argument ("DOC01^X778" against "DOC01"). The rest is duplicated text.

I'll pull the shared body into a private helper taking the form, folder, program name and argument. It builds the expected paths as "/" + folder + "/ftp.exe" and "/" + folder + "/" + program. Each [Fact] shrinks to one call with a freshly built form. I'm passing the constructed Form in rather than a factory or a generic type parameter. The tests already construct the form directly, and the helper only needs it to dispose it and load it. The helper wraps the passed-in instance with a using block, so it still takes ownership and disposes it after the load, as before. The lab_index insert happens before the load, as now. Building the form before the insert should be fine, but whether either constructor touches the database probably still needs a look.

The assertions must stay exactly as strict: exactly two runs, ftp.exe first in the named folder, and the program second with its single argument. Only string concatenation changes, so the expected paths must come out identical to the old literals. Other order-form tests in this class may follow the same pattern and could use the helper later. I'll leave them alone for now.